This restaurant notification component is wired to the open-table delivery-status change hub rather than the restaurant notification service hub. Its connection therefore lands on the wrong hub and path. It should use the notification service hub's name and its matching "/"-prefixed address, so notifications reach the right subscribers.

Both constructors, the parameterless one and the one that takes a container, set HubName and HubMappingAddress from Hubs.RestaurantOpenTableDeliveryStatusChangeNotifierHub. That points this component at another feature's hub. The existing comment already says the name and the path come from the same hub entry, with the address being "/" plus the name. So the fix is to swap the enum entry in both constructors to Hubs.RestaurantNotificationServiceHub. I will keep going through HubStaticValues.GetHubName rather than hardcoding strings, so the name and the path cannot drift apart. Moving the two assignments into a shared helper would be tidier, but the smaller edit keeps the scope tight. I must not miss the second constructor, or the component would behave differently depending on how it is created.

GetHubName probably needs a case for the notification service entry, and the server side has to register that hub at the same path. Both still need a look. A test should build the component both ways and check that HubName equals the notification service hub's name and that HubMappingAddress is "/" followed by it. It should also check that a client can log in against the hub fixture.